Several test classes each carry their own copy of the same helper, which plays a fixture by spinning up a MatchEngine on a throwaway GameObject, quick-simming it and destroying the object. The finance tests have one such copy. The copies have already drifted: one also sets the date. Match-playing in tests should have a single shared definition so every test plays a match the same way.

Right now the finance tests define a private static Play(Fixture) that creates a GameObject, adds a MatchEngine, calls QuickSimFixture and destroys the object. The under-23 friendly and the home league match both go through it. The same three lines appear in the competitions, squad and career tests and inline inside TestGame's AdvanceTo loop. The competitions copy also calls DateManager.SetDate(fixture._matchDate) first, so "play a match" means slightly different things depending on which file a test lives in. I'm adding one public static PlayMatch to TestGame, which AdvanceTo already uses, and deleting the local copies. The shared helper leaves out the date setting. Callers that relied on it set the date explicitly before playing. The finance copy never set the date, so here I can swap Play for TestGame.PlayMatch directly and its behaviour stays the same.

I'm deliberately not folding SetDate into the shared helper. AdvanceTo calls it only on match days, when the date is already right. The squad tests set the date themselves. Baking it in would hide a side effect that only some callers want. The finance test's assertions should hold unchanged: zero gate receipts after the under-23 game, and the expected gate and merchandise figures after the home match. Passing these tests as they are is the check that the refactor preserved behaviour.